The generated transform reads the EAKoebSalgSamling block (the list of KoebSalg purchase/sale entries), but nothing writes it to the output. A bought/sold parcel's name, CVR number, area, ceased and SB-added indicators, the BR_Val22833 value and EkstraString are therefore dropped from the result. The output should carry each of these entries with all of its fields.

This file already has the per-field readers for the KoebSalg items: FnReadChildItemsItem0n1992 and the Navn, CVR, Areal, BR_Val22833 and EkstraString readers, along with the FnIf and FnConstant functoids. It has no writer that turns them into output nodes. The KoebtEA writer elsewhere is probably going to call WriteRecord("EAKoebSalgSamling", ..., WriteEAKoebSalgSamling1989), so a method with that name and signature has to exist here. I'm adding two writers in the same expression-bodied style as the other Write* methods. The collection writer emits a "KoebSalg" record per item. The item writer emits one WriteField per field, passing the two source readers and a constant fallback in that order, as the sibling writers do. BR_Val22833 has no constant among its functoids, so it gets only the two readers. The two indicators come only from their FnIf conditions.

I'm keeping these as protected virtual so subclasses can override them like the rest. A test should run a source holding several KoebSalg items, including one with missing fields, and check that every item appears in the output. It should also check that fields with a constant fall back to it, and that BR_Val22833 is simply absent when neither reader finds a value.